The supplier-return order lookups (GetOrder, GetList, GetOrderHeader) store each query and its result in throwaway locals, such as query, cquery and retEntity, before using them. This adds noise without adding meaning. The lookups should read as direct queries while returning exactly the same results. This is part of a wider cleanup of the BLL classes.

Each lookup currently copies a static query property (OrderDetailsQuery, OrderHeaderQuery, OrderListQuery) into a local. It then filters by OrderId and either calls ToList or FirstOrDefault, sometimes through another local before returning. The locals add nothing. They are just aliases for the same IQueryable. I plan to filter the property directly and return, or assign to the out parameters, in one expression. The same pattern is being cleaned up in the user class, where declarations are merged and results returned directly, so this fits in with that work.

Behaviour must not change. GetOrder still assigns details first and then order. order stays null when no header exists, and details is then an empty list rather than null, as the existing comment says. I'll keep that comment where it is. GetList and GetOrderHeader still return null for an unknown id. A test should pin down these cases for a known id and a missing id. No callers need to change, because the signatures stay the same.